The shared enums used by the Perval business rules have had their members renamed to a common convention. The empty member of each enum no longer carries a name like Vide or VIDE, and the yes/no values of EnumOni are no longer upper case. This file still refers to the old names, so the build fails. Update the construction-era and "less than five years" rules to the new names without changing what they accept, reject or set. These rules decide which Perval forms pass validation, so any change in behaviour would affect what notaries can submit.

This class holds the rules that link the construction era, the construction year, the future-completion type and the "moins de 5 ans" answer. One method adjusts MoinsDe5Ans4_1 from EpoqueConstruction. A Future era clears AnneeConstruction and marks the answer as undetermined. Any era other than the empty one or Future is compared against its year bounds and can force NON. Another method derives MoinsDe5Ans and MoinsDe5Ans4_1 from the typed year. The remaining methods raise Mandatory ValidationResults when the era, the future-completion type, the year and the answer do not agree. Today all of this refers to EnumOni.OUI, EnumOni.NON, EnumOni.Indéfini, EnumOni.Vide, EnumEpoqueConstruction.Vide and EnumTypeEtatFuturAchevement.Vide.

Those members are gone under the renaming that the other Perval and exchange classes are adopting. There, the empty member of each enum becomes a bare underscore, and EnumOni uses Oui, Non and Inconnu. This file therefore no longer compiles. It is a mechanical rename: no rule is meant to move. I am keeping every comparison and every bound exactly as it stands. That includes the strict "< 5" and "> 5" tests, where a gap of exactly five always fails. It also includes the use of the first and last bounds from GetYearBoundsFromEpoque as the upper and lower limits. I considered tidying the logic at the same time and decided against it. Mixing a rename with behaviour changes in validation rules would make the rename hard to review.

The one point needing thought is EnumOni.Indéfini. The old code treated "Indéfini" and "Vide" as two accepted values when the era is empty or Future. As I map them, both land on the underscore member. The Future branch now sets the answer to that member, and the acceptance test ends up comparing the same member twice. That redundant check is harmless, but it only keeps the old meaning if the enum really folded the undetermined value into the empty one. I still need to confirm this against the EnumOni definition. If an undetermined value survives under another name, the Future assignment and the acceptance test should point to it instead. The same question applies wherever Inconnu replaces NonConnu elsewhere.

The comments in this file still say OUI, NON, Vide and Indéfini. I am leaving their wording as it is for now, since they describe meanings rather than identifiers. I should still check that they stay accurate once I know how Indéfini was mapped.

Other code has to move in step. The Perval attributes use DomainValidator with the empty member and Negated = true, so those arguments must name the new member or the "Doit être renseigné" checks break. The Transim export compares against EnumOni.Oui and Inconnu, and also uses the renamed climate and energy label members and TypeClientWinnot values. Any XML or PDF mapping driven by these enums should probably be checked too. If XmlEnum attributes carry the serialized values, the wire format should be unaffected by the renaming, but that needs a look.

Tests should lock the behaviour to what it was before. A Future era should clear AnneeConstruction and set the undetermined/empty answer. An era whose lower bound is before the reference year should force Non. An era whose upper bound is past the current year should also force Non. An empty era should leave the fields alone. On the validation side, a future-completion type set with anything but Oui should raise both results. A year exactly five years back should fail whichever answer is given. An empty or Future era should accept only the empty answer.